Loading an item template from a GFF struct into an object that already holds data appends the damage reductions again, so loading twice leaves duplicate entries. Reloading should replace the list with exactly what the struct contains, so the data stays correct and no bogus duplicates get saved.

The template's load routine reads the "DmgReductions" list with GetListSafe and adds one entry per struct, built with NWN2DmgReduction.CreateFromStruct, to the existing DmgReductions collection. Nothing empties the collection first, and the code's own comment says so. The scalar fields nearby, such as ForceIntoPreferedContainer and GMaterialType.Row, are plain assignments and overwrite cleanly on reload. The list is the odd one out: a second load into the same object doubles it. The fix is to call DmgReductions.Clear() just before the loop and to update the comment.

I clear the existing collection instead of assigning a new one. Other code may hold a reference to it, and clearing keeps that reference valid. If the struct has no "DmgReductions" list, GetListSafe probably returns an empty list, and the result is then an empty collection, not stale entries. Other list fields loaded in this method may have the same append-without-clear problem and still need a look. A test should load the same struct twice into one template and check that the count equals the struct's list length. It should also load a struct with no reductions into a populated template and check that the result is empty.